The combat tests and the card-play tests each keep their own copy of the same setup: start a game at its first card, switch tutorials off, give the player items, and put a chosen card on top of the deck. The copies already differ in small ways. Both suites should set up games through one shared path so they cannot drift apart.

Today the combat tests' Deal calls CNewGame.ToFirstCard() with no seed. It turns off mbShowTutorial and adds a WeaponInfo for each item through GetEquipmentByName. It inserts the house card with the given identifier at the front of mlCurrentDeck and sets GS_SetCard, then seeds UnityEngine.Random with nSeed. The card-play tests have their own Deal and Top that do the same. Those pass a seed into ToFirstCard and look up equipment with GetAllEquipment.Find by Name. I'm moving both halves into CNewGame as Equip(nSeed, items), which returns the game, and Top(uid). Keeping them as two calls, not one, leaves room for the chasm test, which sets Skill between equipping and dealing.

For the combat Deal I'll pass seed 1 to Equip. I still need to check that this gives the same deck that ToFirstCard() gave with its default, or the card order behind the dealt card may change. I also need to confirm that GetEquipmentByName finds the same items as the Name lookup the card-play tests used. The later Random.seed = nSeed stays, so combat dice are unchanged. Every existing combat and card-play test should pass unchanged after the switch.